The console manager opens its named-pipe endpoint at an address it builds itself, from a fixed prefix plus the current Windows user's SID. Meanwhile `Client.ManagerAddress` already exists for this purpose. If the two ever differ, the client can no longer find the manager, so the host should use that shared definition.

Separately, the command parser for `search`, `lookup`, `edit`, `help`, `ces` and `delete` is hard to follow. Each command should be handled where it is recognised, so that adding or changing a command is straightforward. Behaviour must stay exactly the same.

Today the manager loop creates a `ServiceHost` for `Manager` and adds a `NetNamedPipeBinding` endpoint. It builds that endpoint's address inline from a string prefix and `WindowsIdentity.GetCurrent().User.Value`. `Client.ManagerAddress` is already available, and the connecting side probably relies on it. Keeping a second copy of the address format here means a later change to one copy would silently break the connection. I'll point the host at `Client.ManagerAddress` and drop the `System.Security.Principal` import, which only this line used. I still need to check that `Client.ManagerAddress` yields the same per-user pipe name the old inline expression produced, so existing clients keep connecting.

The parser problem is structural. `search`, `lookup`, `edit` and `help` fall through to one case that resolves `argumentField` and breaks. `ces` and `delete` share a case that resolves `canvasField`. After the switch, code re-reads `words[0]` to decide which action to build. For fields it picks `SearchAction`, `LookupAction`, `DirectEditAction`, or `FieldHelpAction` as the catch-all. For canvas fields it sets `Deleted` when the command was `delete` and otherwise returns a `ShowDesignerElementSettingsPageAction`. So the command is dispatched twice, and the meaning of each case only becomes clear after the switch.

I'll make every case return directly. The four field commands differ only in the action type. A small private helper will take the field list, the name and an already-constructed `ScreenFieldAction`, resolve the field with `Named`, assign it, and return the action or null. That removes the nested ternary and makes `help` explicit instead of the fallback. For `ces` and `delete` the bodies differ too much for a shared helper, so each case resolves the canvas field by index string and does its own work. The trailing post-switch block and the `argumentField` local then go away entirely. `canvasField` stays declared as before.

Behaviour has to match at the edges. An unknown field name still returns null. When `Named` doesn't find a field, it probably already prints a message, and I'm not adding one. The helper assigns null to the fresh action's `ScreenField` in that case, but the action is discarded, so nothing observes it. `delete` with a valid index still marks the field and returns null. With an invalid index it does nothing and returns null. `ces` with an invalid index returns null. Otherwise it returns the settings-page action with the index from `canvasFields.IndexOf`, as before. The remaining cases (record/popup, `file`, `imghelp`, `cmd`, `canvashelp`, default) are untouched.

Tests should pin down several things. Each of the four field commands, given an existing field name, should return the matching action type with `ScreenField` set to that field. Each should return null for an unknown name. `ces` should return the right `ScreenCanvasFieldIndex` for a valid index and null otherwise. `delete` should set `Deleted` on the chosen canvas field and still return null. A further check should confirm that the endpoint the host opens is exactly `Client.ManagerAddress`.